Importing a FIBEX file when one is already imported leaves controller membership stale. The flag is already true, so the rebuild never runs and the old membership stays. A repeat import should rebuild controller membership the same way a first import does.

Right now ImportFIBEXFile sends the hardware-change notification, stores importedFIBEXFilePath, and then sets FIBEXImported to true. The doc comment says setting that property fires the event that rebuilds controller membership, but only when the value actually changes. On a second import the flag is already true, so nothing fires and membership still reflects the previous file. That is the bug.

My fix is to check the flag. If it is already true, I call OnFIBEXImportedChanged directly. Otherwise I assign true as before. I'd rather not toggle the flag to false and back, because listeners would see a spurious "not imported" state. I'm also keeping the order intact: notification first, then the path, then the rebuild trigger, then IsChanged. I still need to confirm that OnFIBEXImportedChanged raises the same event the property setter raises. I'll update the comment to match. A test should import twice with different files and assert that membership reflects the second file. It should also check that a first import still triggers exactly one rebuild.